The paint server and licence server can each be pointed elsewhere through an environment variable (RACEOVERLAY_PAINT_SERVER, RACEOVERLAY_LICENCE_SERVER), but each reads and applies its variable its own way, unlike the Twitch and YouTube addresses. Both should follow the same rule as the other services, so pointing everything at the local stub services behaves consistently and is documented in one place.

Today the licence client builds its Uri straight from RACEOVERLAY_LICENCE_SERVER when that is non-empty and otherwise uses AssemblyMetadataReader.FallbackLicenceKey. The paint server does its own version: it takes the variable or a default origin, then resolves "/fetch.php" against it. Meanwhile ServiceAddress in TwitchAuth already holds the rule for the Twitch and YouTube addresses: scheme, host and port come from the variable, and the real address's path stays. Two hand-rolled copies of that logic drift, and their comments describe the rule separately. So I'll route both through ServiceAddress.Of with the full real address as the default. For paints that means the default becomes the complete fetch URL rather than an origin plus a separate path, which lets me drop the Default constant.

Both files need a using for TwitchAuth, and the projects probably need a reference to it, which I still have to check. The ServiceAddress summary should list the two new variables. A test should pin down three cases. An unset or empty variable gives the exact real URL. A local origin gives that origin with the original path, /fetch.php for paints. A variable that carries its own path still keeps the real path.